The kernel's optional gradient and mask inputs are still detected by comparing their data against null. When either input is missing, the primitive should recognise it as absent and run without it, exactly as before. It should never read from a buffer that does not exist.

Today the kernel sets complexGradient only when gradientData is non-null and its PixelType is Gray64ComplexFloat. It takes the gradient and mask buffer pointers only when gradientData and maskData are non-null, and otherwise leaves those pointers null. The data handed in for a missing input probably no longer comes as null but as an empty value, perhaps a struct. If so, the null test is either meaningless or fails to compile, and an absent gradient or mask would look present. The fix is to ask the data object whether it is empty, through IsEmpty, instead of comparing it to null. The rest of the kernel can still rely on null byte pointers meaning "no gradient" and "no mask".

I keep the pointer conventions unchanged so the per-pixel code does not need to change. Callers that build the data still need a look, to check that they pass an empty value rather than null for missing inputs. Tests should cover four runs: with neither optional input, with only a mask, with a real-valued gradient, and with a Gray64ComplexFloat gradient. They should show that complexGradient and the null pointers follow whether each input is present.